The Cobalt settings menu service does not build, because it reads a `MyTalvoZoIDTitle` member from `MainSettingsViewModel` in the Cobalt settings namespace, and that member is no longer there. The "My TalvoZoID" menu entry should still get its localized title, so the build needs to succeed again.

Inside the settings getter, the service lazily builds `_menuSettings` with one entry, a `NavCellViewModel<MyTalvoZoIDViewModel>`. Its `Name` comes from `_textProvider.GetText(nameof(MainSettingsViewModel), nameof(MainSettingsViewModel.MyTalvoZoIDTitle))`. The `nameof` on a member means the code needs that property to exist on whichever `MainSettingsViewModel` the file resolves to. Probably the view model now lives in, or is shared through, `ValvaLor.Core.ViewModels.Settings`, which this file does not import yet, and it lacks that property.

I could add a `MyTalvoZoIDTitle` property back onto the view model. But the text provider only uses the key string, so the member was never needed at runtime. I will import `ValvaLor.Core.ViewModels.Settings` and pass the literal "MyTalvoZoIDTitle" as the key, which produces the same lookup value as before. I still need to check whether bringing in that namespace makes `MainSettingsViewModel` ambiguous between the two namespaces. Because the key is now a plain string, a typo will no longer fail the build. A test should assert that the menu entry's `Name` equals the localized text for that key.